A script that includes itself, either directly or through another file (for example a.zjs includes b.zjs and b.zjs includes a.zjs), is not rejected today. Such an include loop should be reported as a compile-time error naming the offending file. It should not recurse or slip through.

Right now the include loader reads a file, builds its FileInfo, and walks every include match before it puts the file into srcFiles. The file is added only after all its includes have loaded, so srcFiles lists children before their parents. The problem is that while a file's includes are still loading, the file is not in srcFiles yet. A second include of it therefore cannot be recognised as a repeat, and a cycle goes unnoticed. The simplest fix is to add the file to srcFiles as soon as its FileInfo exists, before the includes are walked. Once they have loaded, I remove it and add it again, which keeps the children-before-parents order that later code probably depends on. The duplicate check that raises "File is being included too many times" probably sits in the include loop. I still need to confirm that it fires on a file that is registered but not yet finished.

For the test I extend the missing-include case so it also covers loopa.zjs and loopb.zjs including each other. The run must report COMPILE_TIME_ERROR, and the message must name rig.Dir + "\loopa.zjs". The existing missing-file assertions stay as they are.